The UI tests identify client-to-server messages by raw numbers: 1188, 1241 and 1275 in the rank tests, and similar literals in the PvP, activity and login tests. A reader can't tell which request a check is about without looking the number up. If the message table is ever renumbered, the tests would go stale without any error. The tests should name each request the way the game code does, so every assertion reads as "the client asked for the group rank" rather than "the client sent 1241". The bodies, counts and screen checks should stay exactly as they are.

The rank tests check the client's outgoing requests by calling Body(game, id) and by filtering game.Server.Requests() on m_usID, and the id is always a bare literal. The ladder list is 1188 with body 7, 0. The union rank is 1241, with body 2 from the list and body 1 when it is polled for the main reward view. The union players' ranking is 1275 with body 1. The numbers are correct today, but nothing in the test connects them to a message. Only the surrounding comments and screen strings hint at what each one is.

The project already has a message enumeration, MessageKind, with the C2S entries the client uses. I plan to write each id as (ushort)MessageKind.<entry>. 1188 becomes ID_C2S_REQ_RANK_INFO, 1241 becomes ID_C2S_REQ_GET_GROUP_RANK, and 1275 becomes ID_C2S_REQ_PLAYER_GP_RANK. Before relying on this I still need to confirm that each entry has exactly the value of the literal it replaces. If one differs, the assertion would quietly start checking a different request. I could add a small test-local table of named constants instead, but that would just be a second copy of the numbering that can drift from the first. Referencing the enum the game uses keeps one source of truth.

The cast to ushort is needed. Body and Count take a ushort, m_usID is a ushort, and the enum's underlying type may not be. In the Count lambda, comparing r.m_usID against the cast value compares the same numbers as comparing against the literal did. The r.m_body[0] == 1 part stays as it is. Nothing about the request bodies or the expected byte arrays changes. Only how the id is spelled changes, so every test should still pass exactly as before. If one fails, the enum value for that entry does not match the literal.

The same rewrite applies to the other test classes that use literals. PvPTests uses 1280, 1140, 1378, 1379 and 1353, including the TaskTests.WaitForRequests call and a Where/Skip/Select chain. ActivityTests uses 1125, 1185, 1174, 1196, 1137 and the array of three ids. LoginTests uses 1008, 1100 and 1004, including DoesNotContain checks that currently cast a literal to ushort. Each of these needs the matching enum name. Some comments still mention the old number, such as the season comment that cites 1280. Those can stay if the number helps a reader, but they should not contradict the new name.

No new test is needed, because this is a readability change. The existing suite is the check: every assertion has to behave the same before and after. If I want an extra guard, one test could assert a few enum values against the numbers the server fake expects. That would catch a renumbering explicitly and not through a confusing UI test failure. That is optional, and I would only add it if the server side also uses raw numbers.